When the cloud-warn trigger toast slides out, for example after its close button is clicked, it ends up hidden but never actually closes. Its Closed event never fires, the window is not disposed, and its pending auto-close is not cleaned up. Dismissing the toast should fully close the window.

Today the dismiss path awaits HideToastWindowAsync(reason) and then calls Close() only when IsVisible is true. The hide animation usually ends with the window hidden, so IsVisible is false and Close() is skipped. OnClosed never runs, so _closeCts is never cancelled or disposed. The static ActiveToast reference is probably cleared somewhere on the close path, so it would linger too. The check was meant to avoid closing a window that is already gone, but visibility is the wrong signal for that.

I'll add a _isClosed flag, set it in OnClosed, and make the dismiss path call Close() unless the flag is set. That closes hidden windows and still skips windows that are already closed. The second toast class has the same pattern and needs the same fix. A headless test should click the close button, pump the dispatcher until Closed fires, and assert that the window closed and ActiveToast is null.